The web API project does not compile because its dependency registration refers to many classes, namespaces and option types that are not part of the build yet. I want it to build and start with only the services that exist today, while keeping those registrations in the source so they can return with their classes. Separately, the Identity user-name rule allows only ".@_-", so no user name containing a letter or digit can ever be created. User names should accept letters, digits and the usual punctuation that our user request validation already permits.

Right now AddCustomDependencies configures options, singletons, scoped helpers, platform connection services, the migration validation pipeline and more, all unconditionally. Many of these types, such as LicenseManager, NotificationManager, MicrosoftGraphTokenProvider, the connection helpers and the validators, plus whole namespaces in the using list like ObbeNo.Domain.License or ObbeNo.MigrationInterface.Grpc, are not in the build yet. Any one of them is enough to stop compilation, so the project cannot even start.

I don't want to delete these registrations, because they are the exact wiring the classes will need once they come back, and rewriting them from memory invites mistakes. Commenting them out works, but it hides them from search and makes restoring them a manual line-by-line job. So I'll wrap each group in #if NOT_YET_BUILT. That symbol is never defined, so the code is skipped but stays intact and readable, and turning a block back on just means moving the directive. The using directives for the missing namespaces need the same guard, including the ServiceConfig alias, since a using for a namespace that does not exist is itself a compile error. I'll put a short comment at the top of the method explaining what the guard means and where the list of classes not yet built is kept. The service registrations in RegisterApiMapping need the same treatment, because the mappers depend on DTOs and domain types that are also absent.

I must be careful that the registrations that stay active only depend on types that exist. These are TimeProvider, the cache, connection string and user-info providers, CacheManager, AuditManager, the localization provider, FeaturesConfiguration, the gRPC factory and tools client, ApplicationHelper, UserInfoHelper, JwtUtils, RestClient, the profile, admin user and admin audit helpers, the keyed JwtSecretProvider pair, and SystemHelper. NotificationConfiguration is configured twice, once at the top and once after NotificationsHelper, and both places have to be guarded. The risk I can't settle just by compiling is whether something still active takes a guarded service in its constructor. That would only fail when the service is resolved. Controllers and middleware that remain in the build need a look for dependencies like INotifier or ILicenseManager.

The user-name problem is separate. AllowedUserNameCharacters set to ".@_-" means Identity rejects any name containing a letter, so creating a user with such a name always fails validation. I could set it to null or empty to turn the check off completely, but I'd rather keep an explicit allow-list. I'll use the ASCII letters, the digits and -._@+, which I believe matches what the user request validators accept. I should confirm that, so the two layers don't disagree in either direction. RequireUniqueEmail stays as it is. Non-ASCII letters will still be rejected, which I think is intended.

On the directive layout, I need to keep the blank lines and comments that belong to active code outside the guarded regions. The comments about the throttling delegate and the validation pipeline should stay inside their guards.

For tests, I want a host-build test that builds the service provider with ValidateOnBuild and ValidateScopes. That should show that every active registration resolves without the guarded services. Identity tests should show that a name like "john.doe+1@example" with letters and digits validates. A name with a space, or a character outside the list such as "!", should still be rejected, and a duplicate email should still fail.